The rider purchase popup calls the rider it is buying an "index", but the string is really the rider's name. It is matched against each rider's _name, shown raw as the caption, stored in the owned-riders list, and used to find the helm entry in the garage by name. That naming misleads anyone reading or calling SetUp into passing a position. The bike popup has the same problem. I want both popups to name this value for what it is and to drop the leftover scaffolding around the caption. Behaviour must stay exactly as it is.

Today BuyRiderPopup.SetUp takes a string called riderIndexToBuy and stores it in a field of the same name. It copies that string into a throwaway local, _caption, assigns the local to caption.text, and then looks up the rider with FirstOrDefault on _name equality. The same string goes on to RiderData when a purchase succeeds, in both the hard-currency and soft-currency handlers, and to helmsContainer.Find so the garage can hide the locked icon. Nowhere is it treated as a position in a list. It is an identifier, the rider's name, so "index" is simply wrong and invites callers to pass something like "3".

I am renaming the parameter and field to riderIdToBuy, and doing the same in BuyBikePopup with bikeIdToBuy. I am not changing the parameter to an int or adding a real index-based lookup. Everything downstream relies on the name: the _name match, the saved RiderData, and the child lookup by name in Transform.Find. Switching to an index would change the save data and the garage lookup, which is out of scope. I am also dropping the _caption local and its stray blank lines and assigning the argument directly. The result is identical, and the local only obscured that the caption is the raw id. The energy popup has similar throwaway title and caption locals, so I am inlining those too while keeping the "es" check and both literal strings unchanged.

The edge cases stay as they are. When no rider matches, rider is null, the cost texts come out null through the ?. operator, and the buy handlers return without closing, as the existing comment says. In the handlers, ownership is still added and the helm unlocked before the currency is deducted, and Save still runs after both. I am only touching names, not that ordering. Because Find matches by name, the helm child must still be named exactly like the rider.

SetUp keeps its signature apart from the parameter name. Callers that pass it positionally need no edits, but I should grep for any named-argument use. A test should pin down three things: SetUp with a known rider name sets the caption to that name and shows its soft and hard costs; an unknown name leaves rider null; and a successful purchase records a RiderData with that exact name.